The reservation status handling in cEposEngine fails to build because it checks the update result against an error-state value that does not resolve. It needs to compare against the interface's real "no error" value, so that setting a reservation status from the till compiles and still confirms success to the clerk.

In two places, cEposEngine calls m_objResInterface.UpdateStatus, once with the open transaction and once with objTrans. It then tests m_eErrorState on the returned cResTableInterface.cUpdateStatusResult against eNumErrorState.OK. That unqualified enum with an OK member does not match what the reservation interface exposes. The enum belongs to cResTableInterface, and its success member is eNoError. So the comparison breaks the build. If it were bound to some other enum, it would also be comparing unrelated values. Other parts of the engine have the same problem right now, such as the print option check and the store-track status check, and they are being pointed at their owning types too.

I'll fully qualify the enum as cResTableInterface.eNumErrorState.eNoError in both branches rather than add an import. An import might collide with other eNumErrorState definitions in the engine. The success path still sets the "Reservation Status Set To" text and the "Status" title, and I leave the failure branches alone. A test should pin down two things. A successful UpdateStatus should produce that message with the returned status description. A non-eNoError state should not.